When the saved game stats are loaded, the load counts as successful even if the stored data was written by a different stats version. Data with a mismatched version should not count as a good load, so stale or incompatible stats are not treated as valid.

Right now the loader opens the stored data, and when it gets a reader it calls Serialise and then sets ok to true. That happens no matter what Serialise finds. Serialise reads serversion first and logs it next to m_version along with the other fields, but it never compares the two. So a version mismatch is only visible in the debug log, and the caller still reports success. I'll make Serialise return a bool, namely whether m_version equals serversion, and have the caller set ok from that. I prefer this to an early return inside Serialise because the whole diagnostic log string still gets built and printed, which helps when looking into a mismatch.

One edge case is that the fields are still read into the statics before the check, so on a mismatch the values are already overwritten. What the caller does when ok is false still needs a look, probably a reset to defaults. A test should write data with a different version and assert that the load reports failure, and also check that a matching version still reports success.